A GetServices request that names a single service, for example "service":"IntegrateEmisWebService", does not come back with that service's details. Callers want the response to carry that one service's name, port, version, state and status without having to pull the full list.

Right now the request handler looks up the integration through request.RequestBody.ServiceName before it branches on the request type. A GetServices message that names its target in the top-level service field has no body, so that lookup throws. The outer catch then turns the reply into "{}". Even with a body present, none of the branches handles GetServices. I'll let the lookup fall back to request.Service when RequestBody or its ServiceName is missing. Then I'll add a GetServices branch that puts one LIServiceObject into response.Response, built from the integration's ProcessName, Port, Version and Status. Problem and Action are set to false, and the status text is "Online" when Status is true and "Offline" otherwise.

The other branches still read request.RequestBody directly, for example the ServiceControl check on Action. So this fallback only helps requests that reach the new branch. The test runs after the existing CheckAllStatus and GetServices-list assertions. It should pin down the exact JSON for the single-service reply, including requestType, a response array with one entry, null version, state true and status "Online".